The FontBBox patcher in the PreProcessor is hard to read. Its byte-scanning loop uses names like b1, b2, int1, n1, p1, p2, ps1 and pb2. These say nothing about which string is searched for, which one is written in its place, or what the loop counter tracks. Similar throwaway names appear elsewhere in the PreProcessor, such as tmp, tmp2 and p1. Anyone changing the patcher has to work out these roles first. I want the variables to have descriptive names, so the search-and-replace logic reads plainly. Behaviour and output must stay exactly the same.

The patcher opens a BinaryReader on the input and a BinaryWriter on the output, then reads one byte at a time. A byte that differs from the first character of "/FontBBox[0 0 1 1]/" is copied straight to the output. A byte that matches is kept in a memory stream. The loop then reads more bytes and compares each one with the next character of the pattern, stopping early at end of file or on the first mismatch. On a full match it logs the position, writes the ASCII bytes of "/FontBBox[0 0 0.3 0.3]/" instead of the original, and increments ret. The logic is fine. The trouble is that p1 and p2 look interchangeable, ps1 and pb2 hide which one is a char array and which is encoded bytes, and int1 and n1 give no hint that they are a pattern position and a pattern length.

I am keeping this to a pure rename and leaving the structure alone. I could pull the matcher into a helper or replace the byte loop with a buffer search. However, the mismatch path, the locked flag and the memory stream all interact: the comment says the mismatched byte is read again because it may start the pattern. Restructuring would put those edge cases at risk for no functional gain. The new names are searchPattern and patchPattern for the two strings, searchChars and patchBytes for their derived forms, patternLength for the length, patternIndex for the counter, and firstByte and nextByte for the two reads. The loop bounds, the comparison against searchChars[patternIndex], the end-of-file check and the debug message stay exactly as they are. The typo "instert" in the comment can stay, since this is about identifiers.

While I am in the PreProcessor, I will apply the same treatment to the other obvious throwaway names. In the response parser, tmp becomes pair and tmp2 becomes ids. In MapToPSFont, p1 becomes styleSuffix. The "regluar" case label there is odd, but it falls through to default just as before, so changing it would not alter behaviour; I leave it alone anyway. Other uses of these locals probably need a quick scan to make sure no reference is missed. The compiler will catch any that are.

Because nothing should change in behaviour, the useful test is a golden-file comparison. Run the patcher on a file containing zero, one and several occurrences of the search pattern, including one right at end of file and one with a near-miss prefix just before a real match. Check that the output bytes and the returned count match what the current code produces.